Several pages under Selneza.Asp.Pages.Sys have small bits of dead code. There are locals that are assigned and never read, or used only once, calls whose results are thrown away, and a stray double semicolon. These add noise when reading or reviewing the code. The pages should stay just as clear to read, with behaviour left exactly the same.

In this handler the code builds a local mPDT from _flexMain.GetDataTable(DT_OUTPUT.ONLY_CHANGE_DATA). It reads mPDT only once, as an argument to the SYZ9000_SQL_Dlg constructor together with _flexMain.Row. I can pass the GetDataTable result straight into the constructor and drop the local. The call happens at the same point, before the dialog is built, so the order of evaluation is the same. The table the dialog receives is identical, and the ShowDialog / SetDataSource(dlg.m_dtMain.Copy()) flow after it stays the same.

I'm doing the same tidy-up in the sibling pages. The empty tmpLength strings become "".PadRight(...). The unused strSUBSUM and ReturnDefectList go. The GetCtr_nb_XX(i) call whose result is discarded goes, though I still need to check that it has no side effects. I'm also dropping a redundant .ToString() and the extra semicolon. There is no new logic here, so a check only needs to confirm that the dialog still opens with the changed rows and refreshes the grid when it returns OK.